Cloning a transition from C#, AtPortalTransition among them, gives back a wrapper that does not own the new native copy. Nothing ever frees that copy, so every Clone call leaks native memory. Clones should be owned by the caller and released when their wrapper is disposed or collected.

AtPortalTransition.Clone gets a fresh native copy from AtPortalTransition_Clone and wraps it through instantiateConcreteTransition with the ownership flag set to false. As I read that flag, the resulting C# object will not delete the native object. A clone is a new allocation that nobody else holds, so it is never freed. The ExitSimulationTransition comment even says freeing is left to instantiateConcreteTransition, which is misleading. The EnterSimulationTransition comment notes that GetObject already wraps its result with true, so passing true here is the consistent choice.

I'll pass true and rewrite the comment to match. The same false-ownership pattern shows up in Transition and in the other transition subclasses' Clone methods, in the Tally and Trigger Clone overrides that go through instantiateConcreteTally and instantiateConcreteTrigger, and probably in more places. All of them need the same fix. It is still worth checking that instantiateConcreteTransition really hands the flag on as swigCMemOwn. A test should clone, dispose the clone, and confirm the original still works, so that ownership does not cause a double free.